Tile overlap enlargement is lopsided. When an overlap weight is set, the output box moves back by the overlap on its low side but grows only by that same amount, so the high edge never moves. Tiles overlap only on one side, which breaks blending at the far borders. The box should grow by the overlap on both sides. The 2D rect path should behave the same way.

In TransformTileContext(BlockContext, double), the method computes overlapX, overlapY and overlapZ. It subtracts each from X, Y and Z, then adds it once to Width, Height and Depth. Shifting the origin back by the overlap and widening by the same amount leaves the far edge where it was. The doc comment even states this: width 100 with weight 0.25 becomes width 125. The intent of an overlap margin is symmetric padding, so the extent has to grow by twice the overlap. That way the low edge moves out by overlap and the high edge moves out by overlap too. I am keeping the origin shift and clipping as they are, and only doubling the size increment per axis. The result is still intersected with OutputBoundingBox, so a tile at a volume edge gets trimmed rather than running out of bounds. The summary comment needs to say 150 for the example.

The rect-based 2D counterpart has the same single-sided growth with borderX and borderY. I am changing it in step, including its example comment (width 110 → 120), so both paths agree.

A test should pin down two things. First, an interior box with weight 0.25 on width 100 ends with X reduced by 25 and width 150. Second, a box touching the bounding box edge is clipped on that side. Weight zero should leave the box unchanged.